The Body entity class (a line-type entity with a payload, payload indices and a line format) no longer builds against the current framework. The bare `PlugIn` reference now resolves ambiguously, the storage stream's `LoadUInt32` no longer takes a `ref` argument, and the class doesn't satisfy the core visitor interface. It needs to compile again and take part in visitor traversals the way `Mesh` does.

Three fixes are needed. First, the update path fires `FireEntityUpdated` twice through `PlugIn.gBodyEvents`: a Pre event before `UpdatePayload` and a Post event after the payload, indices and coalesced line lists are updated. With a `PlugIn` namespace also in scope, that bare name is probably ambiguous. I'll qualify it as `PlugInImplementation.PlugIn.gBodyEvents`, which matches the entity collection's Add and Remove paths, and leave the Pre/Post ordering alone. Second, in the load routine `LoadUInt32("LineFormat", ref lFormat)` has to become an `out` argument, like the other stream loaders are now being called. The local `lFormat` is still initialized to 0 and cast to `LineFormat` afterwards, so the cast stays as it is. The initializer becomes redundant but does no harm.

Third, `IVisitable` appears to require `Accept(VisitorContext)`. I'll implement it explicitly and have it call `context.VisitThis(this)`, mirroring `Mesh`. I'll fully qualify the interface as `Components.Interfaces.Core.IVisitable` because I haven't checked this file's usings, and I don't want to add a using that might bring in another ambiguity. An explicit implementation keeps `Accept` off the public surface. A test should load a saved line entity and check that `mLineFormat` round-trips. It should also check that Pre and Post update events both still fire, and that visiting the entity dispatches to `VisitThis` with this object.